Several test classes each define their own small private listener that records GameManager events, and each one looks a little different. The duplication makes event assertions inconsistent and tedious to write. We want one shared way for tests to record events and ask "which events of this type fired?"

In the menu test, the credits-panel check builds a private Listener with an Action callback and bumps an int whenever the event type is "CreditsPanel_In". OnlineTests, FacebookTests and PlayTests each keep their own similar recorder. The Facebook one stores only type strings, and PlayTests already has a typed Of(type) filter. I'll put a single protected EventRecorder in the GameTest base: a public List<GMEvent> Heard, EventFired appending to it, and Of(type) returning matching events as an array. I keep full GMEvent objects rather than strings because OnlineTests reads EventArgs from the first heard event.

The menu test then registers a recorder. After the first two clicks it asserts exactly one "CreditsPanel_In" with Assert.Single, and after the third click it asserts two. The counting semantics stay the same. The other suites still need adjusting. Facebook assertions that compared string lists map Heard through EventType. OnlineTests drops its own list and now-unused Collections.Generic import. GameTest gains that import.